When a report fails partway through setup, such as a definition that won't load, fields that can't be read, a main recordset that can't be built, or a nested subreport that fails, setup still carries on and the renderer goes ahead anyway. The report ends up running on half-built state. Any failure during report initialization should stop the whole report, and a nested failure should count as a failure of its parent. The failed report should not be rendered, and closing it afterward must still work cleanly.

Right now Initialize calls LoadDefinition, LoadFields, CreateMainReportRecordSet and LoadSubReports in sequence and ignores what each one returns. So a failure early on still lets the later steps run against missing state. LoadSubReports calls subrep.Initialize() recursively and adds the subreport to _subreports whatever the outcome. The renderer then calls _report.Initialize() and renders regardless. I'll make each step short-circuit with return false. In LoadSubReports, a false from subrep.Initialize() returns false before the subreport is added. The renderer checks the result and returns early, and its finally block still runs. Failing fast is better than collecting errors and continuing, because every later stage depends on the earlier ones. The existing comment says as much: fields come from the definition and the recordset comes from the fields.

The catch is Close. If Initialize bails out before LoadSubReports, _subreports is probably still null, and Close would throw in its foreach. So Close needs a null guard after its criteria cleanup. Separately, the GetSubreportRecordset call inside the evaluation path should go through the subreport instance (subreport.GetSubreportRecordset) rather than the current object, because its arguments other than objectGuid already come from subreport. Tests should cover these cases: a failing definition load returns false and Close afterward doesn't throw; a failing nested subreport makes the top-level Initialize return false and is not added to _subreports; the renderer skips rendering on false.